Typing a condition like "(a)(b)" in the condition box mangles it: the ")(" join is replaced by a single "·", which deletes both parentheses. Separately, a condition with an unmatched "(" can hang the parser loop. Conditions should keep their brackets and never freeze the editor.

In TbCondition_TextChanged the text is rewritten so that double spaces, single spaces and ")(" become "·". The last replacement swaps two real characters for one, so the closing and opening parentheses disappear from what the user typed and the condition no longer parses. Putting "·" between them, giving ")·(", keeps the break visible without losing any brackets. This inserts a character instead of removing two, so the caret restored from CaretIndex may end up a little off. I accept that. A test should check that "(a)(b)" becomes "(a)·(b)".

In the parsing loop, `while (t > 0)` calls IndexOf(")", t). When there is no closing bracket this returns -1. The later code then slices with that value, and the loop probably never advances. Breaking out when x < 0 stops it safely. Unbalanced input should just end parsing, and a test should check that this does not hang.